Some local variable names in LevelButton are confusing. The running total that becomes the button's label is called levelNumberNum, which reads like a stutter. The color being faded in the alpha helper is called tempColorNumberText, though it holds each child Image's color, not a text color. Rename both so the code reads clearly. Behavior must stay exactly the same.

In the setup code, levelNumberNum adds up the level counts of every section before the current one in mapData.sectionDataList. It then adds the current level's index plus one and writes the total to levelNumber.text. The comment explains this global numbering. The name just repeats "number" and gets mixed up with the levelNumber text field, so I'll call it shownNumber, since it's the value displayed. In the alpha-setting loop over GetComponentsInChildren<Image>(), the temporary is named tempColorNumberText. That's misleading: it copies image.color, sets its alpha, and assigns it back, and it has nothing to do with number text. Plain "color" says what it is. The copy-modify-assign pattern must stay, because Color is a struct and image.color can't have its alpha set in place.

This is a pure rename inside method scope. The loop bounds, the +1 offset, and the ToString assignment don't change. Both names are locals, so nothing outside these methods refers to them, and no other file needs touching. I'll check that no other local in those methods is already named shownNumber or color. No new test is needed. Any existing check that the label shows the global level number should still pass unchanged.